The built-in voice presets in the editor's initialisation code are written with the named constants Span and TopMargin in place of plain volume values. Span happens to equal 10 and TopMargin happens to equal 28, so the tables work only by accident. Anyone reading a preset sees layout names where volumes belong and has to look up what they mean. If either layout constant is ever changed, the presets silently change with it. The preset tables should hold their literal values, so they read as data and do not depend on the UI layout.

Right now the constructor fills the preset list with a series of SetPresetData calls, each taking an int array and Frame. Most entries are literal volumes from 0 to 15, plus a few larger codes such as 16, 17, 19, 25, 27 and 29, which probably mark loop or end points. Mixed in among them are Span and TopMargin. A comment says Span is 10 and stands for volume 10 in these tables. Another comment says TopMargin is 28 here, which acts as volume 12 with a loop start. The last preset consists of TopMargin alone.

The problem is the coupling. Judging by their names, Span and TopMargin are layout or geometry values. The presets borrow them only because their numbers match. The comments already have to spell out what each constant stands for in these tables. If someone adjusts a margin or a span to fix the look of the UI, every affected voice would change its volume or loop behaviour with no warning. It is also simply misleading. A reader scanning a decay curve like 11, Span, 9 has to stop and check what Span means, when the table is obviously a descending volume ramp.

The fix is to write 10 wherever Span appears and 28 wherever TopMargin appears, across all the preset arrays. That covers the long slow decays, the short decay, the looping swell, the alternating two-level presets, the stepped presets with zero gaps, the attack-release ramp, and the single-element preset. I also rewrite the comments. The note explaining Span is no longer needed once the literal 10 is there. The note on 28 stays, because that value is an encoded volume-plus-loop code rather than a plain volume, so it still needs an explanation. It now describes the number directly instead of the constant. I considered adding dedicated named constants for these codes instead. However, the rest of the table already uses bare literals for 16, 27, 29 and the others, so literals keep every value in the same form. An encoding helper would be a wider change than this needs.

The key edge case is making sure each value stays exactly the same. Every Span must become 10 and every TopMargin must become 28, with no entry dropped or shifted. Array lengths matter, because the loop markers refer to indices; 28 is described as setting a loop start at index 5. The comment nearby says ReadVoiceDataFromText assumes exactly 16 entries, so the number of SetPresetData calls must stay unchanged too. I am only replacing tokens, not adding or removing any.

Nothing else should need to change, because the values the program sees are the same. Still, I should check that Span and TopMargin really evaluate to 10 and 28 at this point. They would have to be compile-time constants or be set before this code runs, and I should make sure they are not computed from something that varies. If they did vary, this change would alter behaviour, and that needs to be understood before going ahead. I should also look at whether any other code uses these constants as volume data.

A test should capture the full contents of every preset array after construction and compare them against the expected literal arrays. It should check in particular the positions that used to hold Span and TopMargin, and confirm that the number of presets is unchanged. It would also help to have a test showing that changing the layout constants leaves the preset data untouched.